The headless host that runs the game under test can only pretend to be a desktop. A test can flip the device type by hand, but it cannot give a phone's screen size and DPI, move the on-screen joystick, tilt the device, or send the app to the background and bring it back. The `show` command also hides much of what a player sees: which buttons and panels are up, and the numbers on the HUD. On top of that, a screen's loading panel is visible from the start. Tests need to start as a real handheld, play with touch and tilt, check suspend and resume, and read the whole screen.

Today the host's start resets the engine, reloads the prefs and wires the game's types, and the device type stays whatever the test set beforehand. The base test sets `SystemInfo.deviceType` to Desktop, and the touch test sets it to Handheld just before restarting. Nothing sets `Screen.dpi`, `Screen.width` or `Screen.height`, so the game's code that picks a touch layout for a given screen sees nothing real. I'll move the choice into the host's start and read it from a `HANDHELD_SCREEN` environment variable in the form "DPI WIDTHxHEIGHT", for example "440 2340x1080". An environment variable fits better than a field on the host, because the tests already pass the prefs path and the data path that way, and a restart picks it up by itself. If the variable is unset or empty, the start is a desktop at "96 1920x1080". Splitting on both space and 'x' gives exactly three parts. I parse the DPI with the invariant culture because it can have a fraction, and the two sizes are plain integers.

Placeholders that the host creates for unset inspector fields are active by default. For a panel named "loading" that is wrong, because it should only appear when the scene changes. So a placeholder with that name starts inactive.

`Show` lists only Text, Toggle, Slider and InputField, so a test cannot see whether a pause panel or an upgrade button is up, or what score the HUD shows. For each component from the game's assembly, I'll walk its inspector fields through the existing `Inspector` filter and put every active button or panel on a single "up" line. Arrays are indexed, and Button and Canvas components are mapped to their GameObjects. Fields whose names start with world prefixes (prefab, layer, needle, world, hud, landscape, clouds, london, gun, game) are skipped, because they are scenery, not screen. A field starting with "nr_" is a HUD digit row. If its root is active in the hierarchy, it gets its own "hud" line with the digits read from the children's sprites. The frame number after the last underscore, minus one, is the digit, and a child without a sprite becomes a space. I'll make that reader public so the tests' `Hud` helper can call it instead of keeping its own copy of the sprite-name arithmetic. The new version takes a substring at start with length count from the digits of the row's root. The callers' indices still need checking against this.

Because `Show` now prints more lines, the settings test that compared every line after the scene name has to filter to toggle and slider lines.

There are four new commands. "stick NAME X Y" sets the joystick position through `UltimateJoystick.SetPosition`. "tilt X Y Z" sets `Input.acceleration`. Both parse their numbers from the rest of the line. That only works if `Run` keeps the words past the second one together in `w[2]`, which "tilt" relies on, so I should confirm how the line is split. "background" broadcasts focus lost and then pause, and "foreground" reverses that order, the way a device suspends and resumes an app.

Tests should pin down the following. A battle sent to the background and restarted can be resumed with Continue, with playtime within a tenth of a second of the saved value. A handheld start set by the variable shows the touch set. HUD numbers read through the shared digit reader match. The flying helper moves to the base test class so both test suites can fight with it.